The private helper in the room list feature that hashes a login password is misspelled as "GetPasswoardHash". The typo makes the code harder to search and read. It should be spelled correctly, and login behaviour must stay exactly the same.

The helper is a private static method in the RoomList code. It takes the plain password, turns it into UTF-8 bytes and hashes them with SHA1CryptoServiceProvider. Login calls it and passes the resulting passwordHash on to LoginInternal. The only problem is the typo "Passwoard" in the name. Because the method is private, the rename is limited to this class: the declaration and the call in Login. I'll still search the file for any other callers so nothing is left pointing at the old name. Reflection or string-based lookups of this method are unlikely, but a quick grep is cheap.

I'm leaving the hashing body alone, including the choice of SHA1 and the encoding. Changing the algorithm would change the hashes sent to LoginInternal and break existing stored credentials, which is outside a typo fix. No new test is really needed. A successful build plus an existing login test, if there is one, confirms the hash for a given password is unchanged.